Two problems with how the decoder handles its settings. First, a fresh install with no passwords in settings.xml still accepts "user", "moder" and "admin" as passwords for those levels, even though the operator never chose them. Only passwords actually written in the settings should sign anyone in. Second, when settings.xml is edited while the program runs and the file is malformed, the bad load is swallowed and the running settings are silently replaced. A broken file should leave the previous settings in force and record a log message saying the load failed.

The settings class gives user_password, moder_password and admin_password default values of Security.Encrypt("user"), Security.Encrypt("moder") and Security.Encrypt("admin"). Any settings file that omits them therefore falls back to those words. I am dropping the defaults so the fields stay unset unless the file provides them. The test helper Service then needs a way to write real passwords into the settings it generates. A static passwords fragment holding the three encrypted values, passed to the constructor, does that. Tests that sign in as user, moder or admin must now use new Service(Service.passwords). A bare Service must answer "admin" on /sett with HTTP/1.0 401. How requests with no password are treated when nothing is configured still needs a look. The reload test fetches /sett on a bare service with no password and expects it to work.

For the reload path, Load wraps deserialisation in a bare catch {} and returns whatever sett holds, probably null or a half-built object. The file watcher's SettOnChanged assigns that result straight into Sett.getSettings. Rather than validating afterwards, I let Load dispose the stream and rethrow. SettOnChanged then catches the exception, keeps the old object and logs "Не удалось загрузить " with the file name, noting that the previous settings stay in force along with the exception message. Other callers of Load may now see an exception where they used to get a value, so I need to check startup loading too.

The reload test should write a truncated "<settings><port>" to settings.xml and wait until the log mentions the failed load. It should then confirm that /sett still lists "Source 2", and that a later valid write ("Reloaded") is still picked up. That shows the watcher survives the bad file.